GEN_Religion.Get hands its data object to the helper object whenever objIData is non-null, even when this object is not in a shared transaction. The lookup should join only a data object that is actually shared, so that behaviour and the comment describing it agree.

Right now Get creates a new GEN_Religion and assigns genObject.IDB whenever objIData is non-null. That non-null check does not tell whether this object is actually using a shared data object. objIData could hold a data object this object opened for itself, and that would then be handed to genObject as if it were shared. The comment already says the lookup runs inside any open transaction, and the flag that marks a shared data object is bolIsExistIData. So the handoff should depend on that flag, not on whether the reference is null.

I will replace the null check with this.bolIsExistIData and change the comment to say the data object is shared only when it is shared. The comment that follows, about rollback in genObject leaving this object's shared flag true, still holds. Other methods may use the same objIData-null check and should probably get a look. A test should confirm that with bolIsExistIData false, genObject opens its own connection, and with it true, genObject runs on the shared object.